When a fresh database is created, the extractor has nowhere to put the rows of the servers being exported. It expects, for each dynamic table, an export table with the same columns in the same order. That table must be private to the transaction and empty afterwards. Today no such tables exist, so extraction to a new database cannot work. The report service also never learns which report generators exist. Schema creation should provide the export tables, and the report service should receive the generators at startup.

Today, creating the database runs SchemaExport on the NHibernate configuration and then fills the enum dictionaries. After that, the constructor builds the component list and injects each component. Nothing creates the tables that ExtractLogic's fill conditions read from, which are the prefix plus the table name, such as {0}OU. The ReportService is injected like any other component, but nothing hands it the generators that sit in the same list.

For the export tables I want the column definitions to follow the real tables exactly, so I read RDB$RELATION_FIELDS for each name in ExtractLogic.DynamicTableNames, ordered by RDB$FIELD_POSITION. Each column takes its RDB$FIELD_SOURCE domain, so types stay identical, and a NOT NULL on the relation field stays off the copy, while a NOT NULL on the domain comes with it. I could instead duplicate the mappings in DDL by hand, but then it would drift from SchemaExport. I use "create global temporary table ... on commit delete rows" so the rows stay per-transaction and vanish on commit, which matches what the extractor expects. The name prefix comes from FirebirdDatabase.ExportPrefix, so it agrees with the prefix the database object reports. RDB$ names are padded, hence the trim. Column names are quoted because they are stored upper-case, and quoting keeps them exact. This runs only in the branch where the schema is freshly created, after the dictionaries are filled. It uses a plain FbConnection on the same connection string, because the export DDL is outside NHibernate.

For the generators, I assign ReportService.Generators after injection, taking every component whose type name ends in "Generator". This probably needs a check that Get<ReportService> resolves at that point. A test should create a database and assert that each EXP_ table exists with the source's columns in the source's order, and that rows inserted in a transaction are gone after commit.